The XmasMagic tutorial's state check uses a prefix match. As a result, "tutorial_0" also counts as active while "tutorial_0_end" is active, and the tutorial can run a step at the wrong time. The skip-ahead also listens on the wrong step, so skipping from the first dismissal-wait step does nothing. I want exact state matching, and skip-ahead to work from step 1. The ScratchCards tutorial needs the same fix.

Right now IsTutorialState passes a predicate to Modes.AnyActiveStateMarshal that checks st.Id != null && st.Id.StartsWith(tutorialStep). That makes "tutorial_0" true whenever "tutorial_0_end" is active, so a check meant for the main state also fires during its end transition. I'll use the overload of AnyActiveStateMarshal that takes the id string, which I expect to compare exactly. I need to confirm that overload really does an exact comparison and handles null ids. Otherwise I would just swap StartsWith for an equality check in the predicate. The ScratchCards IsTutorialState has the same prefix problem and gets the same fix. In both places I'll rewrite the comments to say the match is exact.

In the skip handler, the switch starts at case 2 to call ProcessToTutorial2. The step that waits for a dismissal before the tutorial_0_end transition is probably step 1, so I'll change it to case 1 and fix the doc comment to match. Other callers of IsTutorialState may have leaned on the prefix behaviour, so I'll look through them. A test should check that "tutorial_0" is false while only "tutorial_0_end" is active, and that skipping at step 1 reaches ProcessToTutorial2.